In the sales flow statement report, the item list ends up empty whenever the report runs with isOpenTime false. Those runs should show items that have a clock-in number. Items with an empty delete operator should still be the only ones kept. Open-time runs should keep only items without a clock-in number, as they do today.

Right now the first filter on the result of GetPrestoreItemsDDModel keeps only items whose v_deleteoperator is "" and whose v_no_clockin is "". It does this regardless of isOpenTime. Further down, when isOpenTime is false, a second filter keeps only items whose v_no_clockin is not "". Those are exactly the items the first filter already dropped, so the list always comes out empty in that mode. The comment next to it even admits this. The cause is the first filter: it shouldn't apply the clock-in condition unconditionally.

I'll make the empty clock-in test in the first filter depend on isOpenTime, so it only runs when isOpenTime is true. The delete-operator check stays as it is in both modes. I prefer this to removing the later !isOpenTime filter, because that filter is what narrows the false case to items with a clock-in number. The null guard around the first filter and the merge through mergeAdvanceAddTuiDishes stay the same. I'll also update the comment at the later filter. Note that a null v_no_clockin does not equal "", so it fails the open-time test. With isOpenTime false it passes the first filter, and since null is not equal to "", it probably also passes the later filter. A test should check that items with a non-empty clock-in number come through when isOpenTime is false. It should also check that open-time output is unchanged and that deleted items are excluded in both modes.